The file preview panel shows an element's content, but it offers no way to act on what is shown. Handlers for recovering the element and for opening it in the hex viewer probably already exist, but no control on the panel triggers them. The preview should carry its own buttons under the content for recovering the previewed element and for opening it in the hex viewer.

The constructor creates a ucPreviewFile, docks it to fill, and adds it to bpPreviewContainer. The file already has btnRecovery_Click, and it probably has btnHexView_Click and btnRecovery_Paint as well, but no button is wired to them. I'll build the buttons in code from a helper called at the end of the constructor. A FlowLayoutPanel docked to the bottom with AutoSize holds two AutoSize buttons, so the bar fits its content and the filled preview takes the remaining space. Both texts come from Strings, so they follow the current language.

PREVIEW_BTNRECOVERY is a format string. The element is unknown at construction, so I fill it with an empty string and hook Paint, where btnRecovery_Paint can probably update the label. I need to check that this handler exists and that changing Text inside Paint does not cause repaint loops. A test should check that both buttons are visible under the preview and that each one calls its handler.